When a Connector reports a successful connection, the receiver's OnConnected callback is the obvious place to send a greeting or handshake. Today any Send made inside that callback is rejected, because the receiver is told before the connector counts itself as connected. Callers have to defer their first message by some other route, which is awkward and easy to get wrong. A send made from within the successful-connect notification should go out like any other, and the tests should show that a greeting sent at that moment reaches the peer.

In Connector.OnConnected the receiver is notified first, through _interfaceMsgReciever.OnConnected(this, result), and only afterwards is mConnected set to result. A comment there even says that a Send inside the callback is still rejected. So the cause is the order of two statements. I'll set mConnected before notifying the receiver and drop the comment. The other option, having Send queue data until the flag flips, would add state to solve a problem that reordering removes. The failure path is the same either way: mConnected becomes false and the receiver hears result false. OnBroken probably needs a look to make sure it matches, but its behaviour isn't what this is about.

For the test, the Client helper in ConnectorTests gets a Greeting byte array. Its IMsgReciever.OnConnected sends it when result is true and the greeting is set. That exercises the exact path that used to be rejected. In ConnectReportsTrueAndRefusedPortReportsFalse I set the greeting to "hi". After Accept, I expect two events: the connected record and "sent 2".

The tricky part is ordering. The send completion can be reported on another thread before or after the overridden OnConnected adds its "1 True connected True" record. So I take both events and compare them sorted, which needs System.Linq. Then I check that the server socket actually receives "hi", which proves the bytes went out and weren't just counted. The refused-port half of the test stays as it is, and it confirms that a false result sends nothing, because the greeting is only sent when result is true.